The typed "show" command lists visible texts and tappable objects, but it leaves out text input fields and the buttons of the IMGUI panel. So someone driving the game by typed commands cannot find out where to type text or which panel buttons exist. "show" should list those too.

Right now Show() gathers the tk2dTextMesh objects that have non-blank text, with their screen point. Then for each tappable button it adds either "tap x y" or "(covered)", followed by the object's path. Nothing in that list tells a user about tk2dUITextInput fields or about the controls the IMGUI panel draws. Those fields and controls are the way into parts of the game, such as entering text or pressing panel buttons. To reach them through the command loop, a user first has to know they are there.

I'll put them at the end of the list so the existing line order stays as it is. That matters because tests pick tap lines out of "show" by their text. Each input gets a line "type <path> TEXT", written the way the user would type the command. Each control in GUI.drawn gets a line "gui <name>". GUI.drawn is probably filled only while the panel is showing, and I need to confirm it never holds stale entries. A test should check that the input lines and the gui lines appear in "show" output.